Enemies are identified by their Coins value when the chain-arc hit is sent over the network and when its floating-text key is built. Coins is not a reliable identity, so hits can be routed to the wrong enemy and floating text can collide. Each enemy needs a stable unique identity everywhere.

Right now, a non-host client with a network calls SendItemDrop with target.Coins and the remaining amount. The host, or a game with no network, calls TakeHit directly. The floating-text key is the StringTable.aBC() prefix plus target.Coins, and the comment about a K() value is unclear to me. RegisterUnit also writes idCounter++ into unit.Coins and keys companionsById by it. So one field serves as both a coin amount and an identity. If two enemies share a coin value, or the value changes, the receiver probably resolves the wrong enemy and the text keys overlap.

Patching this one call site is not enough. The whole codebase uses Coins as a key: hit sets in the arc and lightning-chain code, the UpdateLabels cache in Effects2, the Enemy heal, spell and echo labels, and other floating-text keys. I am switching all of them to a dedicated Id, with RegisterUnit assigning it. SendItemDrop's name is unclear, and its receiving side still needs a look to confirm it looks enemies up by the same Id. A test should check two things: enemies that have equal coins still get distinct keys, and the networked hit reaches the enemy whose Id was sent.